The monitoring classes are full of redundant casts on string literals and constants. Examples are `((String)("ap"))` when building the `xmlns:` attribute, and `((String)(CLASS_LOCAL))` when composing `CLASS_NAME`. These casts do nothing, but they make simple concatenations hard to read and invite copy-paste spread. Please strip this noise from `DocumentInstanceMember` and the similar monitoring code so the expressions read plainly. The resulting strings and behaviour must stay exactly the same.

In `DocumentInstanceMember`, `CLASS_NAME` is built by casting the literal "com.brilerix.agent.monitoring" and the `CLASS_LOCAL` constant to `String` before joining them with ".". Both values are already strings, so the casts are identity conversions. The same is true where the root element gets its namespace declaration: `"xmlns:" + ((String)("ap"))` is just `"xmlns:ap"`. That pattern appears twice, once in each place that builds a new document and passes it to `DocumentInstanceFactory.Create`. I'm removing the casts and leaving the concatenations as they are, not folding them into single literals like "xmlns:ap". That keeps the edit mechanical and easy to check against the old text, and the compiler folds the constant parts anyway.

Nothing about evaluation changes. A cast to `String` on a string is a no-op, `CLASS_LOCAL` is still a `const`, and `Logger.GetLogger(CLASS_NAME)` gets the same name. The same cleanup belongs in the sibling files: `ChangeProcessor` and `FetchFromBufferExec` share the `CLASS_NAME` line. `FetchFromBufferExec` also casts "ap" in `BeginElement` and casts `serializer.ToString()`. `PingAction` uses `("ping " as String)`. A test only needs to pin down that the logger name stays "com.brilerix.agent.monitoring.DocumentInstanceMember" and that the created root still carries the `xmlns:ap` declaration with the amf namespace URI.